The project repository has picked up two special cases that we'd like to drop so that it behaves plainly again. First, project.json leaves out the project's root and docs paths. It should be an ordinary indented serialization of the whole Project, paths included. Second, a name such as "Con" gets a "-project" suffix on its slug. Slugs should follow only the general rules, so that "Con" gives "con".

Right now JsonOptions uses a DefaultJsonTypeInfoResolver with a modifier. For the Project type, it strips the RootPath and DocsPath properties before writing, so those paths are worked out from wherever project.json lies. Slug generation also checks the base slug against a WindowsDeviceNames set (con, prn, aux, nul, com1–9, lpt1–9) and appends "-project" on a match. The goal is to return to the plain behaviour. That means plain options with WriteIndented = true, and a slug pipeline with only the punctuation-only fallback to "project" followed by the uniqueness loop.

I want to remove the resolver and its modifier outright rather than narrow it. With nothing left to customize, the System.Text.Json.Serialization.Metadata using goes too. Once the paths are written into project.json again, I need to check what the load path does with them. If it trusts the stored RootPath and DocsPath, a workspace that has been moved would point at stale folders. If it recomputes them from the file's location, the stored values are just extra data. I have to confirm this before settling. Older project.json files without the paths probably still deserialize, but that is worth confirming too.

For slugs, the device-name set and its branch go. I'm not going to argue that folders with those names are harmless on Windows, so that concern should be tracked separately. In the slug theory test, the "Con" → "con-project" case comes out. The other cases, including "***" → "project" and the non-Latin names, still have to pass unchanged. A round-trip test that saves and then loads a project would pin down how the paths behave.